When a breakline vertex is merged with a nearby surface point, the segment leading to that vertex still ends at the vertex's old, unmerged position. The breakline then fails to meet the surface point it was merged with, and the surface is built wrongly. Every segment should start and end exactly at the merged vertex positions.

Right now the loop over each polyline in pointsC takes vertex j, runs the same merge step used for surface points, otherwise adds it to pointsB, and then, while j is below count2 (the last index), builds a segment from copies of line[j] and line[j + 1]. The copy of line[j + 1] is taken before that vertex has gone through the merge step. If merging moves that vertex, probably by changing it in place or by swapping in the shared surface point, the copy in lineisB keeps the old coordinates. So the breakline edge ends beside the merged point instead of on it.

The fix is to build the segment looking backwards. When j is above zero, I copy line[j - 1] and line[j], and both have been merged by that point. The segment count stays the same: a polyline with 4 vertices still gives 3 two-point segments, and a single-vertex line still gives none. Because the segment comes from the previous vertex, count2 is no longer needed. The segments still hold new gPoint copies, so later edits to the shared points do not move them. A test should place a breakline vertex close to an existing surface point and check two things: the surface follows the merged point along the breakline, and the number of segments is still one less than the number of vertices.